Several US sort and verify modules, and the Canadian deposit-office check, use their own names for the mail class codes and the presort engine action: 100, 102, 103, 108, the Ground Advantage class 111 and action 2. Those names are not defined in the shared address constants module, so the code that uses them does not build. Give each name the number those callers expect, so the code compiles and the engines still get the same codes.

The shared constants module in modIAddressConstants ends after its existing enum regions. Callers such as USSortVerify.8 and USPaveVerifyDT refer to mail classes under names like bound_printed_100, Parcel_102, BPM_103 and ParcelPost. USPaveVerifyVB reaches 111 through a qualified MailingUS.MailClass.USGroundAdvantage, and the Canadian deposit-office request sets its ACTION to validateOfficeOutlet. I'll add short-typed enums carrying exactly those names and values. MailingUS is a class that holds the nested MailClass, because that is the qualified path callers use. A separate module-level MailClass holds the other four.

I'm not introducing one unified enum and rewriting every caller, because the callers use these exact names. ParcelPost stays 108, the Parcel Select code that replaced it. Before settling on this I need to make sure the new module-level MailClass does not collide with another type of the same name elsewhere. A compile of the callers is the main check, and a test should confirm that 111 and action 2 come through unchanged.